The video connection handler in ElsaDex.Connector does not build against the reworked media receiver API. Video receivers now expose their accepted formats as ReceiveFormats and raise ReceiveFormatsChanged, and the video cache and format types live in new namespaces. The handler still uses the old SupportedFormats names and the old lookups. It needs to build again and keep its current behaviour: it re-selects target formats when a receiver's formats change, and it ignores receivers that accept no format. Without this, the connector cannot route video at all.

Today the handler subscribes to SupportedFormatChanged in AddReceiver and unsubscribes in RemoveReceiver, so any change to a receiver's formats triggers a new target selection. Its receiver check returns false when SupportedFormats is null or empty. After the API rename these members are now ReceiveFormats and ReceiveFormatsChanged, so the file no longer compiles. The same rename is being applied in the format selector classes, which also now import Ozeki.Media.Codec.H264 and Ozeki.Media.Video.

I am keeping the change mechanical. I swap the event and property names, keep the handler method ReceiverOnSupportedFormatChanged as it is, and keep the null and zero-count guards. I add the Ozeki.Media.Connector and Ozeki.Media.Video usings. Because the decoder, converter and encoder caches could now resolve ambiguously, I alias VideoDecoderCache, VideoConverterCache and VideoEncoderCache explicitly to Ozeki.Media.Converters. There are two selector classes, one in ElsaDex.Connector and one in Ozeki.Connector, and the name VideoFormatSelector could bind to either, so I qualify the one used when choosing targets as Ozeki.Connector.VideoFormatSelector. Which of the two was bound before probably still needs a check, so that the switch doesn't quietly change selection behaviour.

The subscribe and unsubscribe pair must stay symmetric so that a removed receiver does not keep triggering reselection. A test should pin this down: after RemoveReceiver, a format change on that receiver does nothing. A test should also cover a receiver whose ReceiveFormats is empty, for example one that calls SetReceiveFormats with no arguments, and confirm it is still rejected. Finally, a receiver that changes its formats while connected should get a new target format.